On the multi-city flight search screen, each leg's departure date appears as the raw bound value. That is the full default date/time text, not a readable date. Travellers should see just the day, short month and year on every leg, e.g. "12 Mar 2025". The From/To airport fields should keep displaying as they do now.

Each multi-city leg is a StackLayout built from three createField calls. createField binds a value Label's Text to "{fieldPath}.{valuePath}" with no format. For the airports the path ends at Value.DisplayValue, which is already a display string. For DepartureDate the path ends at Value, which is probably a DateTime, so the label falls back to the default ToString and shows the time portion too. I could point the date binding at a preformatted property on the field model, or add a converter. The smaller fix is to let createField take an optional format string and pass it as stringFormat to SetBinding. The binding helper supports that parameter directly, and the airport calls stay unchanged because the default is null. That means no format, as today. Only the departure-date call passes "{0:dd MMM yyyy}".

Edge cases: if the value is null before a date is picked, the label should stay empty rather than throw. I still need to check whether Value is nullable. "MMM" follows the current culture, so month names are localized. A test should check that a leg's date label renders in the day–short month–year form, and that the airport labels are unaffected. Other screens that show the same date may need the same format; that still needs a look.